Several local names in the player controller say the opposite of what they hold, which makes the code easy to misread. The fire-range check keeps a flag called `existFire` that is true when no fire is in range, and it needs a comment to explain the inversion. The controller state logic uses `isRisingOrFalling` for a value that is only true when moving upward. There are also unused `dataInfo` locals and a few poorly chosen names elsewhere. The names should match what they mean, and the gameplay behaviour should stay exactly the same.

The fire-range update sets a local `existFire` to true before it loops over `collidersInFirRange`. The loop sets it to false when it finds a `DfMapObject` whose type is `eMapObjectType.Fire`. Afterwards, if the flag is still true, the code deactivates `FireRangeEffectRoot` and stops its particle system. So the flag really means "no fire in range", and a comment above it exists only to warn the reader about this. The better fix is to name it `noFireInRange`. Then the final `if` reads correctly and the apology comment can go. I keep the polarity as it is and do not invert the logic to make a positive `fireInRange`. That avoids touching the branch conditions, so the set/clear points and the effect activation order stay exactly the same.

`DetermineControllerState` has the same problem. It combines `IsRisingOrFalling()` with a check that the dot product of `GetMomentum()` and `transform.up` is greater than 0f. The combined value is true only for upward momentum, yet the local is called `isRisingOrFalling`. Every use of it returns or tests for `ControllerState.Rising`: leaving Grounded, Falling and Sliding, and checking whether Rising has stopped. So `isRising` is the right name. The comment in the Grounded branch also needs rewording to use the new name. I keep its note about the 0.001 threshold and about movement velocity being carried into momentum. None of the conditions change; only the identifier changes in all four places, and I need to make sure I catch every one.

In `UseItemStart`, `UseItemEnd` and `UseItem`, each method reads `netItem.DataInfo` into `dataInfo` and then never uses it. Before I delete those locals, I want to confirm nothing further down in those bodies reads them. The compiler will catch that anyway. I also want to check that `DataInfo` is a plain getter with no side effect, so that dropping the read changes nothing. If `netItem` were null, the very next line reading `ItemType` would still throw as before, so that case behaves the same.

`updateItemGuages` stores `DfNetDataCenter.NetItems` in a variable called `dataTimer`, which says nothing about what it holds. Renaming it to `netItems` matches its source and the `netData_Item` element variable.

`OnCollisionMonster` takes a `DfAvatarMonsterController` named `aiAvatar`. That name is copied from the method just above it, which really does deal with an AI avatar. Here the argument is a monster, so I rename it to `monster`. The body only calls `DamageHP(Time.deltaTime * 20f)` and does not use the parameter, so the body is unaffected. The one outside concern is callers: a caller using the C# named-argument form `aiAvatar:` would break. I need to search the project for those call sites, although positional calls are probably the norm. Apart from that, everything is file-local and no other file should need to change.

Since this is a rename-only cleanup, tests should show that behaviour is identical. For the fire effect, they should check that `FireRangeEffectRoot` turns on when a Fire map object enters range, stays active without restarting its particles while the fire remains, and turns off with its particles stopped once no fire collider is left. For the controller, they should check that upward momentum leaves Grounded, Falling or Sliding for Rising. They should also check that the end of upward momentum while in Rising leads to Grounded on walkable ground, Sliding on steep ground, and Falling with no ground, just as it does today.